When a loading started with a timeout ends, the loading mask's hold count can go negative. A message box shown afterwards then no longer keeps the mask up until it is answered. Also, when the first notice expires, the notices after it are skipped for that pass. Both should behave correctly.

Frontier.Stop decrements count and hides the mask once it is at or below zero. A timed Start adds no count, so the matching Stop, reached through StopFrontier when a loading ends, pushes count below zero. The comment there even says so. After a few timed loadings (like, follow, unfollow), a later counted Start, such as a message box, only brings count back toward zero instead of above it. The mask then probably stops being held once the timed mask's timer runs out, even though the box is still open. I clamp count to zero inside the hide branch. I do not refuse a Stop at zero, because hiding at zero is still wanted. I also update both comments to match.

In the notice update loop, a notice whose time is up is recycled and removed with RemoveAt(ind--). There is also a break when ind drops below zero. That break fires whenever the notice at index 0 expires, so every notice after it is skipped for the pass. The decrement already keeps the index correct, so I simply drop the break.

Tests should pin down two things. First, after the like's notice ends, the follow's notice still shows. Second, a message box shown after the timed loadings keeps the mask visible past the timed end, and its box goes away once okay is clicked.